The form crashes with a null reference when it reports a status result and no caller has set a status listener. This happens both on the parent_conf_app trigger path and on the success path. Reporting should work with or without a registered listener, so the form can be used standalone.

Right now the form calls onStatusDelegate(result) directly in two places. One is the branch where authTrigger equals OnsiteKasukonMessageParser.ElemAuthTrigger.parent_conf_app and the result is handed back to the parent. The other is inside the this.Invoke MethodInvoker block, which passes the result on for success on the UI thread. The comment there says success is "always passed on", which assumes a listener always exists. If nobody assigned the delegate, both calls throw a NullReferenceException. The second one would surface from inside Invoke.

I'm adding a plain null check before each call rather than forcing callers to supply a delegate or setting a no-op default. That keeps the fix local and keeps today's behaviour whenever a listener is set. The "else // 終了" branch is left as it is. I'll update the comment to say success goes to any set listener. A test should run both paths with no delegate assigned and confirm nothing throws. It should also confirm the delegate still gets the result when one is set.